The family-geometry helpers IsFamilySweep, IsFamilyExtrusion and IsSweep report whether an element is a sweep or extrusion, but they never hand back the geometry they pull out. The profile and path curves are lost, and IsSweep also loses the transform. Callers need these values to rebuild or analyse the shape. Each helper should give the caller the extracted curves and transform as well as the yes/no result.

Right now IsFamilySweep takes profile and path as plain CurveArrArray parameters and passes them by ref into GetSweepValues. That only rebinds the local copies, so whatever GetSweepValues assigns never reaches the caller. The existing comment says this outright. IsFamilyExtrusion has the same flaw with profile. IsSweep is worse, because its transf is also by value, which its summary admits. Callers get only the boolean, plus transf in the two family variants. The fix is to make profile, path and transf ref parameters so the assignments reach the caller. I'm choosing ref over out because the bodies test these values after the call (profile == null in IsFamilySweep). The functions also return false on several paths without assigning anything, and out would force an assignment on every path. The comments describing the old by-value behaviour become wrong, so I'll drop them.

This changes the signatures, so every call site has to add ref and pass assignable variables. I still need to check whether any caller passes an expression or relies on its own array being left alone. A test should call each helper on a known sweep or extrusion family and confirm the caller's profile, path and transform come back filled. It should also confirm that a non-matching element returns false.